The "my pending audits" test seeds a whole flow, its phases, audits and details with raw SQL under fixed names such as MA-F, MA-O1 and MA-O2. To start clean it deletes every row matching those prefixes. That makes the test depend on shared fixed data, and it can collide with other runs or tests that use the same database. The order that has passed its first node is also faked, not produced the way a user would produce it. The test should build that order through the real pages, use names unique to each run, and still check the same listing, searching and record behaviour.

Today the test opens a SqlHelper and deletes all AUDIT_DETAIL, AUDIT, FLOW_PHASE and FLOW rows tied to the MA- prefix. It then inserts a flow called MA-F with two phases, MA-经理 and MA-总经理, and hand-writes three audits through the local Audit and Detail helpers: an unstarted order MA-O1, an order MA-O2 that has passed the manager node with remark MA-ok, and a contract MA-C1 pending on employee X9. Only after all that does it log in and check the list, the search and AuditRecord.aspx. Everything hangs on fixed keys and names. The prefix deletes would wipe anything else named MA-, and two runs against one database would trip over each other.

The order that has passed its first node matters most, because it is what the record page and the status filter are checked against. Faking it in SQL proves nothing about how the system actually records a submit and an approval. AuditTests already has a Submit helper that creates a customer and an order and submits it, and an Audit helper that follows the pending list's link and posts a result. Both are private. I'll make them internal so this test can reuse them rather than copy them. I'll also use FlowTests.AuditedFlow to create a flow with the two named nodes for user 1. Then I'll post FlowSetting.aspx so that flow becomes the administrator's order flow, and submit and approve through the real pages. q then comes from AUDIT by the order number and type 1.

The other two rows have no page-level way to be created. One is an order audit that has not started: state 0, where a real submit would start it at 1. The other is a contract pending on someone else. I'll keep seeding those with the local helpers, taking the first phase as MIN(FP_KEY) of the new flow rather than looking it up by name. Afterwards I'll delete the flow's FLOW_USER rows. I'm inferring that AuditedFlow leaves user assignments that could otherwise bring extra items into the list or keep the flow tied up, so the exact effect still needs a look.

For uniqueness, a six-character tag from a new GUID goes on the flow name, the order name and the two seeded numbers. Submit returns the real order number, which becomes o2, and o1 is the tagged MA-O1. Because the tag isolates the data, no cleanup deletes are needed. Searching by the "MA-" prefix no longer helps, so the status and type searches use an empty number and assert on o1 and o2 directly.

One edge case comes from that change. The type-2 search used to assert that no ">MA-O" link appeared. With an empty number, other contracts in the database may well show up. So it can only assert that neither tagged order is listed. The contract check likewise becomes "MA-C1" plus the tag, so it stays specific to this run's contract.

The test should still pin down several things. Both tagged orders are listed and the other employee's contract is not. The record link carries auid=q, no=o2 and type=1. Searching by o1 shows only o1. Status 1 on type 1 shows o2 and not the unstarted o1. Type 2 shows neither order. The record page shows the MA-经理 row with 审核通过 and MA-ok, and no MA-总经理. The remaining checks on the record page stay unchanged.